Comments in this grid control still start with internal tracker prefixes such as "SYS-1363", "SYS-1088", "SYS-1040" and "SYS-1219". These references mean nothing to anyone without access to that tracker, and they clutter comments that otherwise explain what the code is for. Strip the ticket identifiers from these comments but keep their Japanese descriptions, such as 複数行貼付対応 and 置換ﾎﾞﾀﾝ復活対応, so the notes still say why each piece of code exists. Do the same cleanup in the sibling controls, where "DEVELOP-" prefixes sit on region labels. Runtime behaviour must not change.

This file has a number of single-line comments that open with a tracker key before a short Japanese label. One sits on the SetIsUsePastMultiLineMode(true) call with SYS-1363. Another sits on the line that makes btnReplaceText visible, and again above the column-key check in the locked row's cell loop, both with SYS-1088. A third key, SYS-1040, appears above the CheckByteLength validation, above each of the three IsNotEntryJido guards, and above the loop that walks the visible columns backwards. SYS-1219 sits on the Enter-key branch that calls _IsEffectiveGridActiveValue. The code under these comments is fine. The issue is that the keys point to a system readers of this source can't look up, so they add nothing to the comment.

The plan is to delete only the key and the separator that follows it and leave the rest of each comment alone. That means "//SYS-1040_TMP_区分別設定_1" becomes "//TMP_区分別設定_1", and "//SYS-1219 Enterでの最大文字数校正" becomes "//Enterでの最大文字数校正". The TMP_ and DOMAIN_ parts, plus the trailing _1, are not tracker keys. They look like internal markers of some kind, though it isn't clear what they mean. Since I can't show they're noise, they stay. Dropping these comments outright would be worse, because the labels are the only nearby hint about intent, for example that the replace button was brought back on purpose or that multi-line paste is deliberate.

I will keep the trailing whitespace on the SetIsUsePastMultiLineMode comment as it is. That way the edit only removes the key and doesn't quietly reformat the line. I also won't touch the English explanatory comments next to these lines, such as the ones about InterruptMode and activating the offending cell. They carry no ticket reference.

The sibling controls need the same treatment. In those files the keys, DEVELOP-4672, DEVELOP-7059, DEVELOP-4304, DEVELOP-4246, DEVELOP-4693 and DEVELOP-3719, appear in #region labels rather than in line comments. Taking the prefix out of a #region label changes only what is shown when the region is collapsed. The matching #endregion lines have no text, so nothing has to be paired up. Repeated labels, such as the two DEVELOP-7059 and two DEVELOP-4693 regions, end up as duplicate descriptive labels. The compiler accepts that. It would be worth searching the rest of the project for any SYS- or DEVELOP- keys left over, so the cleanup ends up consistent.

The edit touches only comment text and region names, so the compiled output should be the same. Nothing inside the comments is a directive or a string that code reads at runtime. The one thing to watch is encoding. The labels mix kanji, kana and half-width katakana such as ﾎﾞﾀﾝ, and saving the file with a different encoding could damage them. I'll keep the file's current encoding.

A test can't meaningfully cover comment text. The check is that the solution builds with no new warnings and that the grid still behaves the same: multi-line paste works, the replace button shows, and the byte-length check fires on save and on Enter. A quick search confirming no tracker prefixes are left in these files covers the rest.